The scope window view model carries an outside command path: a text command handler accepting "PLAY", "PAUSE", "RESET", "ADDCHANNEL" and "CLOSE", a ScopePaused flag, and extra reset handling for a stopped scope. The only route into this path is WindowsManager.SendScopeCommand, which nothing calls. The unused command handling and its supporting state should go, so the view model only holds behaviour that is actually reachable and no longer suggests an interface nobody uses.

Today ScopeWindowViewModel has a SendCommand method that upper-cases its text and dispatches to OnPlay, OnPause, OnReset, OnAddChannel or OnClose, ignoring anything else. OnPlay and OnPause also set a ScopePaused property that raises OnPropertyChanged. When the worker is not busy, OnReset clears every channel's ChartPoints itself and drops IsResetActive back to false. The view's SendCommand forwards to this method. It is reached only through WindowsManager.SendScopeCommand, and nothing calls that, so the whole dispatch is dead.

I am removing SendCommand, the ScopePaused property and its backing field, and the stopped-scope branch in OnReset. OnPlay then only starts Scope.Worker if it is not busy, OnPause only calls CancelAsync, and OnReset only sets Scope.IsResetActive. I could keep ScopePaused and the reset branch as harmless extras. But ScopePaused is probably bound nowhere, and that still needs a check in the XAML. Before I drop the reset branch, I have to confirm how the worker consumes IsResetActive. A reset pressed while stopped now leaves the curves on screen until the worker picks up the flag, and that user-visible change needs deliberate confirmation rather than being slipped in as cleanup.

The view's SendCommand stays as an empty method. It stays so WindowsManager.SendScopeCommand still compiles, and its comment now says the command is not acted on. A test should pin down that Play starts the worker only when idle, that Pause cancels it, and that Reset sets IsResetActive. It should also check a Reset while stopped against whatever clearing behaviour is finally settled.